The conversion helpers that build program units, table rows, columns and cells, and the weather text builder, all hold their working text in a local called `str`. The pointer helper also has a byte count called `temp`. These names say nothing about what the text is, so the font-attribute logic, which appears four times, and the weather-text assembly are harder to read and review than they should be. Each local should get a name that says what it holds. What the code produces must not change: the same font-attribute strings, the same buffer sizes and the same weather text.

The code does what it should. The names are the problem. Four helpers build a font-attribute string the same way: one for the unit, one for a column row, one for a row and one for a cell. Each starts a local `str` at "normal", replaces it with "bold" when the bold flag converts to true, then appends "&italic" and "&underline" when those flags are set. The result goes through `OnGetPtr` into the `fontAttributes` field of the marshalled struct. In every case the local ends up holding exactly what that field receives, so the clearest name is `fontAttributes`. It also reads naturally on the assignment line, `dn_unit.fontAttributes = OnGetPtr(fontAttributes)`.

Inside `OnGetPtr` the parameter is already called `str`. That name is fine for a general helper, so I keep it. The local `temp` is the length of the UTF-16 byte array, and it is divided by `str.Length` to get the width of the terminator. Calling it `byteCount` makes the allocation expression easier to follow: the item length, plus 2 when the string is empty, otherwise `byteCount / str.Length`. The comment above it names the variable, so the comment must change with it or it will describe a variable that no longer exists.

The weather method builds its display text in a local `str` that starts empty. It adds the city, the weather text, the high temperature, the AQI, the wind direction and the index lines, each gated by its `*_enable` flag, and adds two forecast lines when `display_style` is "3". The method then returns that string. I rename it to `weatherText` and leave each expression as it is. In C#, `x += y` and `x = x + y` give the same result for strings, so I keep whichever form each branch already uses rather than making them uniform.

I considered pulling the repeated font-attribute block into one shared helper, because the four copies differ only in which object supplies the bold, italic and underline flags. I decided against it here. The source objects are different types, and a shared helper would need either an interface or three loose booleans. That is a structural change and deserves its own review. This task should stay a pure rename, so reviewers can confirm that nothing changes in behaviour. The same goes for the logic of the branches: I am not touching any condition or concatenation. Nearby utility files have the same kind of generic locals, for example a caption local that shares its name with `GobalData.allcatalog`, and a sensor-address builder that uses `str`. Those probably get renamed in the same pass, but each file stands on its own.

The edge cases that matter are scope and completeness. Each `str` is local to its own method, so the four font blocks and the weather method can be renamed one at a time without conflicts. I have to catch every use inside each method, including the final `OnGetPtr` call and the `return`. In `OnGetPtr` I must not rename the parameter by mistake when I rename the local. A wrong rename there would either fail to compile or, worse, bind to a different variable.

A test should pin the outputs down. For the font attributes: no flags gives "normal", bold alone gives "bold", bold with italic gives "bold&italic", italic alone gives "normal&italic", and all three give "bold&italic&underline". For `OnGetPtr`: a non-empty string allocates its byte length plus two zero bytes, and an empty string allocates two. For the weather builder: with fixed sample data and a given set of enable flags, the returned text should match the current output exactly, including the trailing newlines and the two extra lines for style "3".